The narrative projection that explains why a design check failed has no deficit shape for most of the check types the engine itself emits: the ULS, SLS, detailing, prestress, hollow-core, fire, member, ledge and slab rows. When one of these rows fails, the projection has nothing to say about the kind of shortfall: whether a resistance fell short, a stress or deflection limit was exceeded, a minimum was not reached, or a bound was missed. Each engine check type should map to the shortfall that matches it, so that every failed engine row gets a correct narrative.

The projection in DesignCheckNarrativeProjection turns a DesignCheckType into a DeficitShape through a switch expression. It already has arms for the older check names. For example, RcWebReinforcement and RcCoverInResistanceZone go to BoundMissed, and so does Availability. The engine's own check types (the 002 set) have no arms here. If the switch has no fallback, a failed engine row falls outside every arm, which probably ends in a runtime mismatch or at least a non-exhaustive warning. Either way the narrative has no shape to build its sentence on.

I want an explicit arm for every engine type rather than a discard that defaults to something generic. A blanket default to BoundMissed would compile, but it would give the wrong sentence for a resistance check and would quietly absorb any type added later. Listing the types keeps the mapping honest and makes a missing one obvious. The sibling tables follow the same pattern. FixLeverKinds, FixPage and ChecksTheReinforcementResists each gain rows for the same engine types, and those should stay consistent with what I write here.

The grouping follows what the check actually measures. Capacity checks become ResistanceShortfall: interaction, torsion links, web-flange and interface shear, the hollow-core web and topping checks, the ledge and release checks, punching, anchorage, bond, brittle failure, slab reinforcement design, and the fire shear, column and wall checks. UlsLongitudinalChordAdequacy gets its own ChordResistanceShortfall. Both crack-width checks, SlsCrackWidth and SlsRestraintCrackWidth, become CrackWidthExceeded. Stress, sag, movement, cracked-state and top-fibre tension become LimitExceeded, and so do jacking, initial force and transfer. DetailingSlabMaxSpacing goes there as well, because it is a maximum even though it sits among the detailing checks. PrestressDecompression gets DecompressionLost, and DetailingLinkMandrel gets MandrelBelowMinimum. The minimum-driven checks become BelowRequiredMinimum: reinforcement, spacing, cover, stirrups, tendon spacing, minimum and skin reinforcement, fire thicknesses and axis distances, bearing length, lap length and filled cores.

A few cases need care. ProductStandardNotIdentified is not a quantity at all, so BoundMissed fits it best. HollowCoreSpallingAtRelease also goes to BoundMissed, while the beam spalling check is treated as a resistance. UlsBending, UlsShear and UlsTorsion do not appear in the new arms. I need to confirm whether they are already mapped elsewhere in this switch before I assume coverage is complete. I also need to check that every shape I use exists in DeficitShape, and that the narrative renderer has text for each of them.

Tests should run through every engine check type and assert that the projection returns a shape without throwing. They should also pin the distinctive mappings: UlsLongitudinalChordAdequacy to ChordResistanceShortfall, PrestressDecompression to DecompressionLost, DetailingLinkMandrel to MandrelBelowMinimum, DetailingSlabMaxSpacing to LimitExceeded, and ProductStandardNotIdentified to BoundMissed.